The Torino gameplay tests leave several behaviours unchecked, and one test mixes two separate claims. It checks that an enemy kills Torino unless he is god, and in the same body it checks that Rescue frees him when he is walled in. I want these claims tested one at a time. I also want tests showing that a bird flying into Torino costs a life and leaves him immune. Another should show that time running out before any scroll breaks the floor, and that his falls then cost lives until the game is over. Without these, regressions in life loss and time-up go unnoticed.

The current test AnEnemyKillsHimUnlessGodAndRescueFreesHim has two parts. It places a Toge and shows Torino walking through it while god, with score.Left staying at 2. It then walls him in by setting field cells beside and above him, calls torino.Rescue() directly, and asserts that those cells clear while the floor remains. Calling Rescue directly bypasses the real input path. A click held on Torino is better covered end to end, through the fixture's mouse, in the screen-level tests, which are gaining that kind of check. So I am trimming this test back to the enemy/god claim and renaming it to match. The rescue half leaves this file.

Two more cases belong here. The first places a left Bird at (8, 254), which per its comment flies left once Torino is within three rows. RunUntil should then reach score.Left == 2, and torino.IsImmune should be true afterwards. That pins down that a hit costs exactly one life and grants immunity. The second test is time-up before any scroll. The PlayTime setter is not public, so I set it to one second through reflection. I also reach the private state field as a StateManager<GameplayManager> to read CurrentState.Name. That needs System.Reflection and the toolkit utilities namespace for StateManager.

The time-up test then steps gameplay.Update(Frame) at most 60*60 times, stopping early once the state is "GameOver". This should cover the second counting down, the breaker sweeping the floor from the view's last row up, and each fall costing a life. The bounded loop keeps a regression from hanging the test. It should assert that the final state name is "GameOver" and that torino.IsLose is true. The state name being exactly "GameOver" is worth confirming against the state registration.